The "add project" command misbehaves in several ways. On a non-Windows install it cannot find its project template, because the install path is built with backslashes. An empty name crashes instead of printing the "Invalid name" message. The "project already exists" check looks in the current directory, so running with -p pointing at another solution folder does not catch a project that is already there. A new project whose name is a prefix of an existing one, such as Weather next to WeatherStation, is silently left out of GrassFeeder.sln. All of these should work as expected.

Right now the release template path is joined onto the user profile with a literal full of backslashes. That only resolves on Windows. I'll write it with forward slashes, which .NET accepts on every platform. The feed command has the same literal and gets the same fix. The debug branch keeps its current form. The first-letter capitalisation indexes projectName[0] before the blank-name validation runs, so an empty name throws instead of reaching the friendly message. I'll guard the capitalisation with string.IsNullOrWhiteSpace and let the existing check further down reject blank names. Moving the validation up would also work, but the guard keeps the current order of steps intact.

The existence check uses "./" plus the full project name, which is relative to the working directory rather than solutionDir. With -p from some other folder it misses an existing project, and the command goes on to modify things. I'll join solutionDir with completeProjectName instead. When adding to the .sln, the skip test uses a plain Contains on the name. Because of that, "GrassFeeder.Weather" counts as a match inside "GrassFeeder.WeatherStation" and the insert never happens. Matching the quoted name closes that hole while still spotting a genuine existing entry, since solution lines quote project names. A full parse of the .sln would be heavier than needed.

Tests should run the installed tool. The "weather" case needs a solution that already holds GrassFeeder.WeatherStation. The test then asserts five things: the success message, the copied csproj, the "weather" PathBase in appsettings.json, the renamed namespaces in the copied classes, and a new Project entry for GrassFeeder.Weather in the .sln. A second test should check that an empty name reports "Invalid name" and a repeat add via -p from a scratch directory reports "Project already exists.", each leaving every file in the solution folder unchanged. That needs template files such as the Data, Storages and Extensions classes to be present so the namespace renaming can be checked.